Looking up a value by name in deserialized JSON fails when the key sits inside a list that is itself nested in another object or list. The search should go down into nested lists the same way it goes down into top-level ones, so that deeply nested keys are found.

The name lookup walks the deserialized structure recursively. It goes into dictionaries, and it goes into arrays only when the value is an object[]. The deserializer probably gives object[] only for a top-level list and gives ArrayList for lists nested deeper. An ArrayList matches neither branch, so the recursion stops there and any key inside it is never found. I plan to accept ArrayList in both places where arrays are handled: the property loop and the array overload GetValueByName(string, object[]). In each place I convert the ArrayList with ToArray() and pass the result to the existing object[] overload. That way I don't need a second overload or to switch everything to IList, and the change stays small.

Scalar elements are still skipped, and null results still fall through to the next element. I'll update the doc comment to say where each collection type comes from. A test should nest a list inside an object inside a list and check that a key deep inside is returned. It should also check that a nested list of strings still matches nothing.